Destinations in a loaded PDF get lost or end up pointing at the wrong place. This covers outline entries, named destinations and link targets. They refer to page dictionaries, and nothing connects a page dictionary to the page object the library builds from it. The library should keep the link between each loaded page and the dictionary it came from for as long as the document is open and unsaved. Then loaded destinations still land on the right page after the document is edited and saved. Incremental page saving must keep working with the reworked file reading and writing code.

The PdfPage constructor takes the loaded dictionary container and hands it to the base class. After that it reorders and rewrites the page's contents and boxes. A destination read from the file holds a reference to a page dictionary, and PdfPage keeps no record of which dictionary it was built from. So when outlines, named destinations or links are resolved, there is no reliable way to turn that dictionary back into a PdfPage. I'm inferring that the container's entries and identity may drift through later edits, which is why I want a dedicated, untouched reference.

My plan is to store the incoming dictionary in a new internal field at the very start of the constructor, before anything else touches it. The destination code can then compare against that field directly. I considered a document-level lookup table keyed by dictionary. A field on the page is simpler, and it goes away along with the page. The field only matters until the document is written, so I'll add a small internal method that clears it. The save path can call it once destinations are matched, so the page doesn't keep the whole loaded dictionary alive. Brand-new pages also get the field set from their own fresh dictionary. That is harmless, because no loaded destination can point at them.

The other half of the work is making the page follow the reworked file layer. Reference resolution no longer goes through the old BuildAssistant.ReplacePackage.ChangeBookmark chain. It becomes pdfFile.Parser.ResolveReference, with the parser's own security handler, when the annotation array and each annotation reference are resolved. Dependency collection in Save and in the image-saving path moves to pdfFile.PdfCatalog.ExtractEditor. The writer that used to be Document.Publish is now StreamingWriter, and its formatter hook is standardFormatter. Each save routine needs the same BeginSave guard, the same two passes (assign numbers first, then write), and the same ReduceAction bookkeeping, all against the new names. Several members of the graphics and rectangle types are also being renamed, so the page must follow them. StartContextStream, EndContextStream and ContentStream become ReduceTemplate, OverlayContent and EndContent. SetPageRectangle becomes ClipToPage, and BatchBuildStream on rectangles becomes CosArray. The marker name and value for the form-fields layer come from PdfCustomNames instead of AssemblyEventArgs. I'm also renaming UnregisterDomain to ApplyStamp so the name says what it does.

In Save, I need to run AssemblyOptions.DeployIcon over the page's Resources dictionary before the dependent objects are collected. I pass it a fresh dictionary map each time, so no state leaks between pages. This has to happen before ExtractEditor walks the graph, or the collected object set would not reflect the processed resources. A page without a Resources dictionary just skips this step.

I need to be careful about order. The stored dictionary must be captured before RemoveReference and the box handling run. The graphics streams must go into the contents array in the same order as before: overlay content first, then the template, then the end content. Prepending under-graphics must still use positions 0 through 2. The graphics must still be clipped to the CropBox when one exists and to the MediaBox otherwise, both on box changes and on rotation changes.

Tests should load a file whose outline, named destination and link annotation point at a specific page. They should insert or remove other pages, save, and check that each target is still the same page. A further test should check that the stored dictionary is dropped after saving. Incremental Save and image saving after BeginSave should still produce valid, consecutively numbered objects, and saving without BeginSave should still throw. A page with no Resources entry should save cleanly.